The promotion order logic checks whether an enum-typed ID is set by comparing it against the bare integer 0. This covers the brand reward, the applicant youtuber, the trend filters and a youtuber's profession trend. The intent is hard to read, because it hides that 0 means "None". It also breaks if the enum's numbering ever changes. Those checks should compare against each enum's named "no value" member, so the meaning is explicit. Behaviour must stay exactly as it is today. The same cleanup applies to the shared order logic, for trends and scene IDs.

Today PromotionLogic tests several enum values against a literal 0. It does this for BrandIdReward before adding brand score and before computing BrandXPScore. It does it for Applicant and BrandIdReward when building title parameters, and inside the lambdas that pick the mission state params with a youtuber or brand. The same comparison appears in the trends passed to LoadTrends and in the youtuber filter in GetAvailableNPCs. C# lets an enum be compared with the constant 0 because 0 converts implicitly to any enum type. That is why this compiles, but it reads as an integer test and not as "is this set".

What I need is for every one of those checks to say what it means. These enums each have a None member: BrandID.None, YoutuberID.None and TrendName.None. The existing `!= 0` checks only make sense if None is the zero value, so I'll compare against None directly. I still want to confirm in the enum definitions that None is 0 in each case. If it is, the rewrite changes no behaviour. If some None is not 0, the current code is already comparing against an unnamed value, and I'd rather find that out than carry it forward silently. Another option is a helper or extension method such as IsSet(). That adds surface area for what is a plain readability fix, and the code already uses named members like YoutuberID.Ziggy inline, so direct comparison matches the local style.

Edge cases are mostly about keeping logic identical. The Find predicate in the mission-state loading keeps its OR, so a params entry counts if either youtuber or brand is set. GetParametersTitle keeps its order, with Applicant checked first and the brand used only as a fallback. The first money check, and the odd duplicated `missionState != null` in the loading condition, are outside this cleanup, so I'll leave them alone and not restructure them here.

The parent class OrderLogic has the same pattern. It skips unset item trends when it looks up trend investigations. It also excludes the zero scene ID when it gathers shop scenes, in both the stealth-mode branch and the drone-restricted branch. Those should use TrendName.None and SceneType.None so the two classes stay consistent. It's probably worth a quick search across the project for other enum-versus-0 comparisons, but I'll keep this change scoped to the order and promotion logic.

For tests, the useful thing to pin down is that behaviour does not change. A promotion whose BrandIdReward is None should add no brand score, and its BrandXPScore should stay untouched after the reward calculation. A title with an applicant set should use the youtuber's name, with the brand name used only when there is no applicant. Trend loading should drop params whose trend is None. GetAvailableNPCs should still exclude youtubers without a profession trend. In OrderLogic, the shop scene list should never include the None scene, whether or not stealth mode is unlocked.